The licence config is looked up in the process's current directory before the installed copy beside the licensing DLL. So whatever folder the host happens to be running from can quietly supply a different config than the one the installer placed, which makes behaviour depend on where the application was started. The config should come only from beside the DLL. Separately, when no licence token is stored at all, the reported reason should say the token is missing rather than invalid. The user-facing dialog should still read "Licence expired or not present on this device."

Right now `LicenseConfigLoader.Resolve` first runs the bare file name through `Path.GetFullPath`, which resolves it against the current directory, and uses that file if it exists. Only after that does it fall back to the DLL's folder. I'm dropping the current-directory branch so that only the file beside the DLL counts, and I'm updating the `Load` doc comment to match. In the manager, `localError` starts as `TokenInvalid` before the stored token is examined. I'll start it at `TokenMissing` so that a null token reports absence.

The tests depend on the current-directory lookup. `LicensingHost.Run` makes a fresh folder under `ProcessWideState.Profile`, writes `raldalia-license-config.json` there and switches `Environment.CurrentDirectory` to it. That will stop working. The helper instead has to write the config into the folder of `typeof(LicenseManager).Assembly.Location`. A config may already sit there, probably copied into the test output, so I'll read its bytes first and put them back in the `finally` block, or delete the file if none existed. That keeps later tests seeing what they saw before. Adding a path parameter to the loader would be cleaner for tests, but it would change the production surface just for them, so I'm not doing that.

Overwriting a file next to the DLL is still process-wide state, so these tests stay in the `ProcessWideState` collection. Its doc comment and the per-class comments in `LicenseManagerTests` and `BwicExtractorCommandTests` need rewording. The AvatarApp and BWIC tests currently build the expected dialog text from the `TokenInvalid` outcome. I'll assert the literal "Licence expired or not present on this device." instead, which pins the wording users see for the missing-token case.